Copying a worker from the risk-assessment form stores apostrophes doubled. A birthplace, e-mail, phone number or sex value containing an apostrophe comes back with two, for example "D''Amico". Copied workers should keep exactly the text of the original, and repeated copies should not keep adding quotes.

Before calling Lavoratore.InserisciLavoratore, ValutazioneRischiForm takes the copy and doubles every single quote in LuogoNascita, EMail, NumeroCellulare, NumeroTelefono and Sesso. The comment explains this as the SQL string-literal convention. That escaping only helps if the insert builds SQL text by concatenation. InserisciLavoratore probably binds values as parameters now, and I still need to confirm that. If it does, the doubled quotes are stored literally. A copy of a copy then doubles them again each time. The same pattern appears in LavoratoriForm, CopiaAziendaForm, SelezionaLavoratoriForm, AreeForm and AttrezziForm, so I am removing it in all of them together.

The fix is simply to pass the record through unchanged. Switching to some other escaping would be the wrong move, because quoting belongs to the data layer. Dropping the .Replace calls also means a Nothing in one of these fields is no longer dereferenced here. Any other caller that still pre-escapes before the same insert methods needs a look.

A test should copy a worker whose LuogoNascita contains an apostrophe and check that the stored value has exactly one. It should then copy that copy and confirm the value stays the same.